Two bugs in KPlayerModel. Male characters other than Player_09 are placed too low, getting the female -0.3 vertical offset instead of the -0.1 meant for men. Separately, entering the skid-run state sets the rope animator parameter rather than the skid one, so the skid-run animation does not play correctly.

When a model prefab is instantiated under kPlayer._transform, Player_09 gets a 0.1 offset. Otherwise the code compares KGameSource.Instance.getGenderByName(playerName) against "_Man" to choose -0.1, with -0.3 as the fallback. The male branch apparently never fires, because the gender string is probably "Man_", a prefix form. I should confirm that getGenderByName really returns "Man_" before relying on it. A plain string fix keeps the scope small. Any other comparisons against "_Man" elsewhere still need a look.

In the skid block, when curAnimationState is not SkidRoll, it becomes SkidRun, but the value is written with SetInteger(ropeState, ...). That drives the rope parameter and leaves skidState stale. Using skidState matches the state being set. A test should check the vertical offset for a male player and that skidState holds SkidRun afterwards.